The main window's Edit menu cannot yet act on the XML editor the way its File menu acts on documents. Undo, redo, cut, copy, paste and select-all should be reachable from menu items that enable and disable with the editor's state. There is also no way to find and replace text. Users editing larger XML files need both.

The editor's constructor currently only wires up folding: every DocumentChanged rebuilds the foldings. The file-level actions now live on MasterPresenter as Command objects, bound to ToolStripItems through CommandManager.Instance.Bindings, and refreshed whenever the application goes idle. The edit operations belong to the text area itself, and the editor probably already has Undo/CanUndo, Cut/CanCut and the other pairs (I need to check the signatures match the Execute and CanExecute delegates). So I expose one Command per operation on the editor rather than routing them through the presenter, which only knows documents, not selections. Find-and-replace needs a command too. Its action opens a modeless FindAndReplaceDialog owned by FindForm(). I reuse CanSelectAll as its guard, because searching only makes sense when select-all would.

Command calls canExecute in its constructor, so every Can* method must work while the editor is still being built. Document already exists by then, so I create the commands after the folding hookup. FindForm() may return null if the editor is not parented yet, and the dialog then just opens unowned. Invoke re-checks canExecute, so a stale menu state cannot run an undo with nothing to undo. The main form still has to bind its Edit menu items to these commands. Tests should check that a bound item follows the selection after Refresh, that Invoke is a no-op when disallowed, and that the find command opens the dialog.